Usage collection currently requires every caller to build a usage-info object before asking a model element for its usages. Callers should instead be able to pass a simple callback that receives each usage. ScheduledEvent has to keep reporting its microflow reference correctly under this new contract.

Today ScheduledEvent explicitly implements IHasUsages.CollectUsages(UsagesInfo) and records one usage via usages.AddUsage(this, MicroflowId). The interface contract is moving to a callback parameter, so this explicit implementation no longer matches. I still want UsagesInfo.AddUsage to do the work, so that any handling of identifiers and property names stays in one place. So I wrap the incoming callback in a new UsagesInfo and leave the AddUsage call as it is. That is the same pattern the other explicit implementers use. Classes that expose a public CollectUsages(UsagesInfo) keep it and get a one-line explicit bridge instead.

I also list IHasUsages directly in ScheduledEvent's base list. An explicit member needs the interface on the class. It probably arrived through IScheduledEvent or NamedDocument before, and that still needs a look. A test should call CollectUsages through IHasUsages on a ScheduledEvent and check that exactly one usage, tied to MicroflowId, reaches the callback, including when MicroflowId is unset.